The loop that loads watchlist entries from the file wraps its body in an extra pair of braces that serves no purpose, plus a stray blank line. That makes a short loop harder to read. I want the body flattened, with loading behaving exactly as it does now.

For each line of `filestuff`, the loop creates a `VariablesWatchListRecords`. It then opens a bare brace block. Inside it, the line is parsed with `StringFunctions.ParseCommaDelimitedData`, `Call` and `Description` are set from indexes 0 and 1, and the record is added to `WatchListRecords.WatchlistRecords`. The block introduces no condition and no scope that matters. `wqParsedValues` is already scoped to each iteration by the loop body, so the braces and the whitespace-only line inside them are noise. Removing the braces and dedenting those statements is the whole change.

I keep the comment about a comma-less line. It still describes what happens: reading index 1 throws, and records added earlier remain in the list. Changing that is separate work and out of scope here. Nothing else in the file or project needs to change. A test should confirm that a file of well-formed lines loads the same records, in the same order and with the same field values, as before.